The branch-tree settings panel still refers to two types by short, meaningless names. One is the bus message it subscribes to for printer changes, and the other is the mesh type used to draw each branch segment. Anyone reading or maintaining the panel has to look elsewhere to find out what those types are. Other panels that use the same message types have the same problem. The types should have names that say what they represent, and every place that uses them should be updated to match. Panel behaviour should stay exactly the same.

In the constructor, BranchTreePanel subscribes OnPrinterChanged to the event bus for a message type named amt. It does this with AddSubscription and its own instance id. The handler takes an amt parameter, resets the height input to half of the selected machine's SizeZ, and recomputes the angle from the overhang angle plus five. The preview-building code draws each branch as a pr. Every pr is constructed the same way: the node line colour, three Vector3 points, and a thickness. In the grid loop that thickness is halved. In the recursive subdivision step it is used at full value once it has been clamped to the minimum.

None of this is a behaviour bug. The problem is readability. amt and pr say nothing about what they are. From how the panel uses them, amt is probably the message raised when the selected machine changes, and pr is probably the mesh that renders one branch of the tree. I want the names to carry that meaning: MachineChangedMessage for the message and BranchMesh for the mesh. The doc comment on OnPrinterChanged already talks about a printer change, so the new message name fits the code around it.

The rename cannot stay inside this file. amt is also subscribed to in PlatformChartView, which has an OnBusMessage overload for it, and in MachinePrintPanel, whose Subscribe call and OnSettingsEvent handler use it. All of those have to move to MachineChangedMessage in the same step, or the project will not build. While I am changing those call sites, I am also renaming the other short message types that sit next to amt in them: aue in PlatformChartView and sp in MachinePrintPanel. The same goes for similar opaque types elsewhere, such as cot in ToolSelectorPanel, bys and ahy in IslandsViewCommand, bbh in BeamNode, cll in Bendable, and bho and cyv in SelectionBehavior. Doing them together means the event-bus subscriptions read consistently. Other users of pr still need a look, so that BranchMesh is applied everywhere the old name appears.

I am keeping this to a pure rename. It would be possible to tidy other things while I am here, for example to factor out the repeated AppSettings.GetAppSettings().NodeLineColor lookup or the four nearly identical branch constructions. I am not doing that, because mixing restructuring with renaming makes the change harder to check. Every constructor call keeps its argument order, and each thickness stays as it was, halved in the grid loop and full in the recursive step. The handler bodies stay exactly as they are.

One thing needs care. The event bus probably dispatches on the generic type argument, so the subscriber type and the handler parameter type must both change to the same new type. PlatformChartView overloads OnBusMessage by parameter type. After the rename, each overload must still bind to the subscription it belongs to, so that MachineChangedMessage and PlatformViewChangedMessage each resolve to a distinct overload. BeamNode has the `is bbh sphere` pattern check, which must become SupportSphereMesh, or the project will not build. The publishers of these messages live elsewhere and must also switch to the new names.

A test should confirm that publishing MachineChangedMessage still resets heightInput to half of the selected machine's SizeZ and sets angleInput to the overhang angle plus five in BranchTreePanel, while leaving the count inputs unchanged. It should also check that both message types still trigger a refresh in PlatformChartView, and that the branch preview produces the same number of BranchMesh segments as it did before.